The self-update test builds its own copy of the launcher inline by copying the executable, its config and the stub library into an "app" folder. The new account and settings tests need that same separate copy too. Setting it up should live in one shared place so each test stays short.

Right now UpdateSelfReplacesACopyWithTheSitesLauncher does the work itself. It joins machine.Dir with "app", creates that folder, and copies RalroTix.exe, RalroTix.exe.config and libkernel32stub.so from beside Machine.Launcher. Only then does it run the copy with --update-self. Other tests also need a launcher that can be changed without touching the built one. Copying this list of files in every test would let the copies drift apart. For example, one test could later miss a dependency that a new version adds. So I'm moving the step into Machine as an instance method, CopyLauncher. It copies from Machine's Here folder, and the test just takes back the exe path.

This test should behave exactly as before: the same folder under the machine's Dir, the same three files, and a path that ends in RalroTix.exe. Machine.Dispose will now delete Dir. That clears away the copied folder, so each test starts from clean ground. The asserts about "launcher up to date" stay as they are.